In the manuscript selection control's constructor, the local names are cryptic: man, ls, ls2, item and item2. Because of that, the code that builds the tickable manuscript list and its IsChecked handler is hard to follow, and it is easy to confuse the source entity with the wrapper. The names should say what each variable holds. Behaviour must stay exactly the same. The same cleanup applies to similar names in sibling UI controls.

The constructor gets the ManuscriptBll and calls GetAllManuscript. For each result it builds a ManuscriptSelect that starts unticked and copies the ManuscriptID and Name. It hooks PropertyChanged on that wrapper so ticks are recorded in the bound Manuscripts list, and it collects the wrappers as the DataContext of lbManuscript. The trouble is purely naming. "item" is the manuscript entity and "item2" is the wrapper, and the handler's Remove call refers to the wrapper through the closure. With these names it takes effort to tell which object is which. I'll rename them to manuscriptBll, allManuscripts, selects, manuscript and select.

This is a rename only, so nothing else should move. That includes the fact that ticks skip SetValue, that nothing is recorded while Manuscripts is null, that Remove takes out only the first matching id, and that the Exists check in the handler stays as it is. I need to update every use of the wrapper, including the one inside the lambda, which captures the per-iteration variable exactly as before. I'll also check that "select" doesn't collide with any member of the control. In the paper-part control the same tidy-up applies: noablematerial, mb, openSizeBll2, material2 and ostem get descriptive names. There, a second method can reuse materialBll and openSizeBll as local names because they live in separate method scopes. No test should change. The existing behaviour should still hold: a tick adds an id, an untick removes the first matching id, and nothing is recorded while Manuscripts is null.